The units registry page does not compile: the page's existing code expects column setup, a page-selection loop, an add-unit result callback and a delete callback, and none of them exist. The build needs to succeed again. Until real behaviour exists, any use of these should fail clearly.

CPageUnitsRegistry is a partial class, and its code probably calls or passes members it never defines. These are InitializeColumns, SelectPageMainLoop, an AddUnit callback shaped like ReturnFunction (bool, object[]), and a Delete taking object[] and returning bool, so the build fails. The sibling payments and users registry pages have the same gap and get the same treatment. The users page also changes its Delete call to pass an object[], which suggests the confirmation callback for CDebug.Question takes an argument array. I still need to check that CDebug.Question accepts a Delete with this shape.

I add stubs that throw NotImplementedException("area: registry"). Empty bodies would let the page quietly do nothing, and the area tag shows where work is missing. Before adding them, I check that no other part of the partial class already defines these names. AddUnit has no MarshalAs attribute, which ReturnFunction does, but that does not matter for delegate binding. Tests should pin two things: the project compiles, and each stub throws with that exact message.